Field ids in the generated message classes, such as GetFailedItemRequest, are written as unsigned literals when building Fdef entries, while the fieldId lookups compare plain signed values. The ids should be signed integers everywhere, so that field lookups and field lists agree in type.

Right now GetFailedItemRequest builds each Fdef twice. Once is inside the `fieldId % 10` switch, after a plain signed comparison such as `fieldId == 633272`. The other is in getAllFields. Both places pass the id as an unsigned literal, such as 633272u for jobId and 542350u for commCell. The id is probably meant to be a signed int, matching the comparisons. If the Fdef id parameter is, or is becoming, int, a uint literal does not convert to it implicitly and would not compile. I prefer dropping the suffix to the alternatives. Casting would keep the inconsistency, and switching the comparisons to unsigned would spread the unsigned type further.

Every id I touch is small enough to fit in int, so the values do not change. The same edit has to reach every generated class that uses suffixed ids, in both the switch and getAllFields. This includes the AppDataContract classes that use an uppercase U. The names, types, list flags and getAllFields order must stay as they are. A test should check that each id's lookup and getAllFields return matching Fdefs with the same ids as before.